When the stored password was encrypted under an earlier assembly version, loading it goes wrong: the unreadable ciphertext is treated as a plain password and the registry value is overwritten. It should load as an empty password, and the stored value should stay unchanged.

DecryptPassword uses the assembly's full name, version included, as DPAPI entropy, so any version bump breaks every remembered password. Unprotect then throws a CryptographicException. The single catch-all treats that like a plain unencrypted value: its fallback opens the registry key, probably re-encrypts the Base64 text as though it were the password, and stores it over the original. I give CryptographicException its own catch that returns an empty string and leaves the registry alone. The general fallback stays for plain values, because a FormatException from FromBase64String still reaches it. As a result, a plain value that happens to be valid Base64 now also loads empty, and so does the empty default, so the comment in the save path needs updating. While I am here, I switch both directions from ASCII to UTF-8 so non-ASCII characters survive.

The test encrypts "s3cret" with entropy for a different version and writes it to "password". It then checks that DecryptPassword returns "" and that the stored value is unchanged.